Under Mono, the CheckedComboBox drop-down opens too short: the tool window's caption takes part of the requested height, so the bottom check box rows are clipped or missing. The list should show every visible row (up to MaxDropDownItems) in full on Mono as on Windows.

Right now the drop-down's row height is the larger of PreferredHeight and the font height plus 8. It sets ClientSize to rows times that, plus 6 for the panel's padding, before Show(FindForm()). On Mono the tool window seems to fit its caption inside the size it computed, so the client area comes out smaller than asked. Tying the row height to PreferredHeight also sizes rows after the combo box instead of after the check boxes inside the list.

I'll compute the target client size first, from the font height plus 5 per check box row plus the 6 padding. I'll assign it after Show, read back ClientSize, and add the missing difference to Height. On Windows the difference should be zero, so nothing changes there. I'm not hard-coding a caption height, because it depends on the theme. A test should check that the shown ClientSize.Height equals the requested value, and that an empty list still gets one row.